In the SqlServer tests, the first vendor test writes out V1's field and domain mapping step by step: it fetches the mapped DataSets, adds rows and saves them. A helper in the same class does the same thing for a second vendor. Having the setup twice makes the test longer than needed and lets the two copies drift apart. The vendor's "assets" to Assets mapping and its region value to North mapping should be written once and used by every test that needs it.

Right now the V1 test builds a Field for "F1" and calls getFieldMapped("Stage", "V1"). It adds a Field row with Provider V1 and an Element row that maps the XML tag "assets" to Assets, then saves with setFieldMapped. Next it builds a Domain for "F1", adds a Domain row and an Element row that maps XMLValue "N" to North, and saves with setDomainMapped. Each save is checked with Assert.True. MapVendor(vendor, northValue) starts the same way with new Field("F1"), and its summary calls it "a second vendor's field and domain mapping, saved as for V1 above". That wording tells me it copies the inline block, with the vendor and the region value as parameters.

I plan to replace the inline block with MapVendor("V1", "N"). This is the smallest change because the helper already exists and takes exactly the two values that differ. I considered moving the mapping into a shared base class, but that is more than this file needs. Before I switch, I still need to read the rest of MapVendor to confirm it does the same thing as the inline code. In particular it should add both Element rows with the same columns, use Field_Id and Domain_Id 0, and assert on both saves. If it does, the V1 test keeps its setup and still checks that DomMem comes out as North.

The helper's summary also has to change. It should no longer describe itself as a copy made "as for V1 above". It should describe the vendor mapping the way the mapping screens save it. The existing assertions stay as the test. No new test is needed, but the V1 test must still pass with the helper doing its setup.